Launching with --open-screen jumps straight to the named screen, but the app never starts work the way the first-run screen's button does, so the menu stays unusable. The requested screen should open with a working menu. When starting work doesn't reach the usable app, the app should stay where it lands.

Right now startup reads --open-screen and, if it is present, hands the name to ApplyScreen on the ShellViewModel before MainWindow is built from the container. Nothing runs the start-work step first. The shell therefore shows the requested screen in its first-run state, and the menu can't be used. That makes the flag poor for checking screens by hand or in scripts.

I'll run shell.StartWorkCommand first, the same path the first-run button takes, so I don't copy its logic. Only then do I apply the screen, and only if shell.IsNavigationEnabled is true afterwards. If I applied it anyway, it would override a locked start or failed diagnostics and hide the screen StartWork chose. Unknown names still fall back to the workbench through the name mapping shared with RenderUi. I'll update the comment to match. A test should check two things: a normal start plus --open-screen ends on the named screen with navigation enabled, and a blocked start stays where StartWork lands.